The stack tracker's methods are hard to read at the call sites. Registering a trick, refreshing the running totals and closing out a chain all share one unclear single-letter name and are told apart only by their argument lists. That makes the code easy to misuse and hard to review. Each operation should have a name that says what it does, and every caller should use it. Separately, moves other than a wall jump should record an unknown surface kind rather than "none".

Right now the trick handler calls `tracker.Stack.A` in three ways. The five-argument form takes the technique, points, trick start, chain raw and multiplier. It returns a tally flag that sets the sound volume to 1.0 or 0.5. The two-argument form only refreshes raw and multiplier when the technique matches a pooled string and the stack is running. The one-argument form takes the final points when a chain finishes and returns whether the caller should react. Only overload resolution by arity separates "add a trick", "update totals" and "end". I'm renaming these to `Register`, `SetTotals` and `End` to match the names the other call sites are moving to, such as `SetMeter`, `RegisterLoose` and `Reset`. I could keep `A` and add descriptive wrappers, but that leaves two ways to call each operation. A clean rename means the compiler finds every stale caller. Behaviour must not change: the same booleans come back, and `SetTotals` still runs only when `Running` is true.

For the traversal path, the wall-jump surface value defaults to `SurfaceKind.None` when the move is not a wall jump. I'll switch that default to `SurfaceKind.Unknown`. Whatever reads `wallJump` later probably compares against that neutral value, so I still need to check those readers. A test should confirm that `Register` and `End` return the same flags as before. It should also confirm that an air dash or other non-wall-jump move carries the unknown surface kind.